The file read/write and query-loading helpers in this list class are hard to follow. Local variables have misleading names: a StreamReader is called DocName, each line read is held in InFileName, a StreamWriter is called OutFileName, and a query result is called newuh. The string-encoding overloads also hold the resolved Encoding in a throwaway local just to pass it on. Anyone reading or changing these methods has to work out what each name really means. The code should say what it does, with no change to how any method behaves.

Each method is small, but the names fight the logic. In FileAutoitem(string, Encoding), InFileName is a line of text, not a file name. DocName is the reader. The loop reads until ReadLine returns null and adds each non-null line with this.Add. In the private FileOut overload, OutFileName is a StreamWriter opened with the IsAppEnd flag. It writes each item and then a line break for indexes 0 through Count - 1, and the method returns true from inside a try. In Autoitem(sql, field, dbc), newuh is a TableLoad filled with the table name "table". The method returns false when Get_Count() is 0, and otherwise adds Get_Value(m, field) for every row.

My plan is to rename DocName to reader, InFileName to line, OutFileName to writer, and newuh to result. In FileAutoitem(string, string), FileOut(string, string) and FileAppend(string, string), I'll pass System.Text.Encoding.GetEncoding(encodename) straight into the call instead of storing it in encod first. I also considered rewriting the read loop as a plain while over ReadLine, or using File.ReadAllLines. Both would change more than names. ReadAllLines could also split lines slightly differently and would load the whole file before anything is added. I want this to be purely a readability pass, so the loop shape, the null checks, the inclusive bounds and the append flag all stay as they are.

There are few edge cases. Inlining GetEncoding keeps its timing, because it still runs before the delegated call, so an unknown encoding name throws at the same point. Renaming locals cannot reach callers, because these are all method-scoped variables. The public signatures and the parameter names FileName, encode, encodename and IsAppEnd are unchanged, so code that uses named arguments still compiles. I'll look through the rest of the class for any other place that uses the old names the same way, but nothing outside these methods should need to change. A stray blank line may end up inside the Autoitem loop. It has no effect, but I should probably tidy it.

Since behaviour is meant to be identical, tests should pin the current results down. Round-trip a list through FileOut and then FileAutoitem with an explicit encoding such as UTF-8 and non-ASCII text. Confirm that FileAppend adds to an existing file rather than replacing it. Confirm that FileAutoitem appends to a list that already has items instead of clearing it. Check that an empty file adds nothing. For Autoitem, check that an empty result returns false, and that a non-empty one adds one entry per row, taken from the requested field.